Two spots in the window code have needless clutter. The title-bar mouse handler stores the click count in a throwaway local before checking for a double click, and the property-set open call wraps its path argument in redundant parentheses. Both should be tidied so they read plainly, with behaviour unchanged.

In DrawWindow_MouseLeftButtonDown, the handler calls DragMove, copies e.ClickCount into a local clickcnt, and tests that local for 2 before calling WindowNormalMaximize. The local is used only once, so comparing e.ClickCount directly is the simpler form. In the loop that opens Solid Edge files, ci_pso.Open is given (strSEFile) in parentheses. Those parentheses only group a single variable, so dropping them changes nothing. I could consider something bigger, such as moving the double-click detection out of the drag handler, but that would alter behaviour, and all I want here is cleanup.

Neither edit changes what the compiler produces. The double click still maximizes or restores through WindowNormalMaximize, and Open still gets the same path with false as its second argument. Nothing else depends on clickcnt. A manual check that double-clicking the title area still toggles the window and that custom properties still load is enough.